Part of the bank details form still looks up its localized text through the older StringaLingua helper. The rest of the form's code reads strings through StringTable.GetString2. So this form uses two lookup paths for the same string ids, and this part cannot move off the old helper. I want every lookup here to go through GetString2 with the same ids. The placeholder text, grid cell text, message boxes, help topic and exit confirmation should look exactly as they do now. The only difference should be which lookup path serves them.

Right now this part of BankDetailsForm calls StringaLingua(n) whenever it needs text. When txtIVADiff is disabled it gets StringaLingua(1580). The flat-rate branch puts the same 1580 text into txtProrata and txtAliqIntIVA. ResetFlexGridCells writes StringaLingua(8578) into flexNETFNC cells (5, 2) and (7, 2). The record-count checks show a critical MsgBox, with either 450302 or 450610 as the message and 1720 as the title, when rec_count is above 1. The help handler passes 387480 to frm_HELP.SetInfo. The OK handler passes 450780 to ValidateItemCode before it calls SaveCompanyRecord.

The problem is not in the behaviour. This file uses a different lookup helper from its sibling partial files. The load code, save code and date-validation handlers already call StringTable.GetString2, or Resources2.StringTable.GetString2, for every id. As long as this file calls StringaLingua, the form depends on both helpers. The old one probably cannot be retired or changed while this file still calls it.

The fix is a direct substitution: each StringaLingua(n) becomes GetString2(n) with the same numeric id, and every argument and call site stays where it is. I am not touching the control flow. The empty Then branches, the EXIT_CHK label and the MsgBoxStyle.Critical flags all stay. Reworking them would mix a behaviour change into what should be a lookup swap. I also don't want to add a local wrapper around the lookup. That would bring back the indirection this work is meant to remove. The sibling files are also moving back to direct control-array access, such as txtRappLegale and txtProgAcqIVA, so the form as a whole is heading toward fewer layers, not more.

The main thing to check is how the unqualified name GetString2 resolves in this file. The other partial files spell it StringTable.GetString2 or Resources2.StringTable.GetString2. For the bare call to compile, this file probably needs an Imports for the module or class that holds GetString2, or the form needs an accessible member with that name. I still need to look at which one applies. If nothing provides it, I will add the import rather than qualify each call. The second check is whether StringaLingua and GetString2 read the same table for these ids. If one of them maps or offsets ids, then 1580, 8578, 450302, 450610, 1720, 387480 and 450780 could come back as different text. I should compare the two helpers before trusting that the output is unchanged. I also need to search the project for other StringaLingua callers, so I know whether this file is the last one.

Everything else stays the same. The rec_count thresholds, which fields get the 1580 placeholder, the grid coordinates, and the order of the validate-then-save steps in the OK handler are untouched. There is a quirk in ValidateItemCode: it receives a string id's text, not a code. That behaviour carries over exactly as it is now.

A test should confirm that the visible text is identical before and after. Disabling txtIVADiff should show the same placeholder. Switching to the flat-rate scheme should put that same placeholder into txtProrata and txtAliqIntIVA. ResetFlexGridCells should write the 8578 text into both grid cells. Forcing rec_count above 1 should show the 450302 or 450610 message with the 1720 caption. The help button should open frm_HELP on the 387480 topic. Running these under a non-default language as well would catch any difference between the two lookup paths.